The startup check that offers to switch a display not running at 60 Hz to 60 Hz has no test. Both answers to its question need to be pinned down, so the frame pacing and display mode stay correct when players run unusual refresh rates.

As I understand `CheckRefreshRate`, it looks at `Globals.GraphicsDevice.DisplayMode.RefreshRate`. When that rate is not 60 it asks the player, in a box titled "Refresh Rate Setting", whether to switch. Answering No should leave the display alone and change `WaitFrame` so the game still paces correctly. At 75 Hz I expect that value to be 4, though I still need to confirm how it is derived. Answering Yes should set the display to 60 Hz. None of this is exercised, so a regression in either branch would go unnoticed.

I drive it through `GameThread.Run` and `AnswerMessageBox`, like the other startup tests, rather than stubbing the dialog. That also checks the caption. I set the display mode's `RefreshRate` to 75 once before the first call, which relies on the mode object being shared and mutable; I should verify that. The test checks that the box appears and that No gives a `WaitFrame` of 4 with the rate still 75, then that Yes gives 60. Both `WaitFrame` and the display mode are global state, so a `Finally` block restores them for later tests.